Inside the Scripts.Hotfix namespace, the bare name `Application` is no longer guaranteed to mean Unity's Application class, which probably comes from a name clash. Every place that checks `isMobilePlatform`, `platform` or `persistentDataPath` should resolve unambiguously to Unity's class. That way the hotfix code builds and keeps its mobile and desktop behaviour.

Across the Scripts.Hotfix views and mediators, platform checks call `Application.isMobilePlatform`, `Application.platform` and `Application.persistentDataPath` without qualification. In this file, both the view's "isMobile" controller and the title bar's "isMobile" controller pick page 1 on mobile and page 0 otherwise. The likely cause is that some other `Application` type, from a namespace or a class in Scripts.Hotfix, now competes with the unqualified name. Until each call site is pinned down, the bare name is ambiguous or points at the wrong type. I could add a `using Application = UnityEngine.Application;` alias per file. But fully qualifying each call is explicit and doesn't depend on a using block I'd have to keep consistent across many files.

Behaviour must stay identical. The selected indices keep their meaning, including the inverted 0/1 mapping for the `existExit` controllers and the null check on `isMobileController`. The title-bar controller still has no null check. Every hotfix file with such calls needs the same change, and I should grep for any remaining bare uses, including `persistentDataPath` and `RuntimePlatform` comparisons. The test that matters is that the hotfix assembly compiles, and that controller pages still differ between mobile and desktop.